When paying at the POS, the amounts the cashier types for cash, stored value, bank card and coupon never count. Every split reads as zero, so the change owed and the remaining balance are wrong, and the checks before confirming a payment test meaningless values. The entered amounts should be used, and change and leftover balance should be worked out from them.

ResetAmounts currently sets m_dbCash, m_dbStore, m_dbBank, m_dbCoupon, m_dbReturn and m_dbBalanceLeft to zero on each call. The OK handler calls it right before testing whether m_dbReturn is below zero, and later checks probably use the same fields. So those checks only ever see zeros and can never catch an underpayment or an overdrawn stored-value balance. I keep the same method and call site and fill the fields from the editors instead. Cash comes from calcPayment1, stored value from calcBalance, bank from calcPayment2 and coupon from calcPayment3. The return is the sum of those minus m_dbShoudPay, and the leftover balance is m_dbBalance minus the stored-value amount. Reading fresh values on every call still means nothing stale from an earlier choice of method carries over. The comment at the call site also has to change, since it now says the values are zeroed.

A negative m_dbReturn now really means underpayment, which is what the existing check wants. A negative m_dbBalanceLeft is possible when the stored value entered is more than the balance, and the code after that check still needs a look to see whether it catches this. Tests should cover exact payment giving zero change, overpayment giving positive change, underpayment being rejected, and the leftover balance after a stored-value payment.